The font-colour test in OptionTests sets up its own print-preview controller, prints, and scans the first preview page for red ink by hand, copying what the test driver already does for ink bounds. Test helpers should let it check coloured ink on printed pages directly, without that hand-written setup.

Right now the test picks red in FontDialog1, clicks ButtonSelectFont, and then does the printing itself. It makes a PreviewPrintController, assigns it to PrintDocument1, clicks ButtonPrintNext, and calls the shared Driver.Ink on the first page image with Color.Red. It then checks that the height is in the range 20 to 40. Driver.Drawn already does the same preview-and-click steps, but it has no colour argument, so this test cannot use it. That is also why Ink is public: this test calls it directly.

I'll give Drawn an optional colour and pass it through to Ink. Then Ink can become private and lose its Optional default, because Drawn is the only caller. I still need to check that no other test uses Ink. The test will take the pages from Drawn with Color.Red and call Single(), which also pins that the document prints exactly one page. The 20–40 height range stays the same. Callers that use Drawn without a colour get Nothing, as before.